The lathe B-axis basic motion control page is not bound to its host model. Its view model never builds the tool angle, minimum and maximum tool angle, tool offset angle, the "define tool axis control by" selector, or the list of tool-axis control entities. The edit-vector, modify-selection and reselect-all actions do nothing. The tool-axis control method value lives only in managed memory, so a choice made in the UI never reaches the host. The page should show the host's current values, write edits back to it, and refresh the entity list after a selection change.

At present ToolpathLatheBAxisBasicMotionControlViewModel has no constructor that takes its native IToolpathLatheBAxisBasicMotionControl, so none of its child view models or commands are wired to anything. Nested EditableToolAxisControlMethodViewModel has no native-backed constructor either, and neither does the chain above it: AssignValueViewModel and ToolAxisControlViewModelBase. In AssignValueViewModel, Value is an auto-property that replaces the base field. Its own remark says it raises no PropertyChanged, and it never touches the native model. So whatever the user assigns stays in managed memory and the host never sees it.

I will add pointer-taking constructors down the chain, following the thread custom-rough control's pattern. AssignValueViewModel's Value will read and write RawNativeModel->Value as an int cast, so the host stays the single source of truth. AssignValueViewModel's constructor creates AssignValueCommand.

The top-level constructor builds each child from the matching native member: ToolAngle, MinToolAngle, MaxToolAngle, ToolOffsetAngle and DefineToolAxisControlBy. It hooks m_DefineToolAxisControlByValuePropertyChanged onto the selector's PropertyChanged. It then calls OnDefineToolAxisControlByValuePropertyChanged once with "Value", so dependent state matches the host from the start instead of waiting for a first change. Whether an edit through the new Value setter actually raises a "Value" notification needs a look; the setter itself raises none. EditAxisControlVectorCommand forwards straight to the native call. ModifySelectionCommand and ReselectAllCommand must rebuild ToolAxisControlEntityReferences from the new EntityCount afterwards, because the number of selected entities can change. A small NewEntityReferences helper builds an EntityReferenceViewModelCollection from ManagedViewModelBase.NewItems, one item per entry. A count of zero gives an empty list.

Replacing the collection raises a disposal question. EntityReferenceViewModelCollection disposes its items only when it is itself disposed. I still need to check whether the ToolAxisControlEntityReferences setter disposes the old collection or whether the items leak.

Tests should pin down several things. Construction fills every child. Writing DefineToolAxisControlBy.Value and reading it back goes through the native Value. The initial handler call leaves dependent state consistent. After ModifySelection or ReselectAll, the entity list length equals the new EntityCount.